The lookup dialog's Pick method now takes one more trailing argument, so the item editor's "add alternative" picker no longer builds. It should build and behave as before: same columns, same candidates, and cancelling still adds nothing.

The alternatives picker builds its rows from _items. It keeps active items that are neither the current item nor already in the "have" set. It shows code, name and sale price with the kinds Text, Text and Money, and calls LookupDialog.Pick with five arguments. A result of zero or less is treated as no selection. Pick's signature is gaining a trailing parameter. The other callers pass either "" or null. The plain picker-only callers, such as the restaurant pickers and the document line alternatives, pass "", and one caller passes null. I am not sure what the parameter does. It is probably an initial or default value. I will match the closest pattern and pass "" here, because it is the same kind of simple pick, and I won't invent a value.

The column kinds here are Text and Money, which still exist, so the ColKind renames happening elsewhere do not affect this call. The pick <= 0 early return and the logic that appends the pick to the end of the order stay the same. Any other Pick callers in the project still need checking for the new argument. A test should open the picker and check that the current item and existing alternatives are excluded. It should also check that choosing an item appends and selects it, and that cancelling leaves the list unchanged.